When a user tries to write another user's analytics definitions or settings (for example insight-views or opportunity-pipeline), the API refuses, but the response is only "not successful" with "Permission denied." somewhere in the body. Clients need an explicit 403 Forbidden with a structured error carrying the message and a machine-readable code.

Today the test for a PUT with someone else's userId only asserts that the status is not a success, that the body contains "Permission denied." and that "theirs" is not read back afterwards. That hides the real status code and the shape of the error. Clients can't tell a forbidden write from any other failure. The exception handler already maps ForbiddenDeleteException and Act.Framework.PermissionDeniedException to responses. I want a dedicated ForbiddenException whose Model is serialized with a JsonMediaTypeFormatter and returned with HttpStatusCode.Forbidden, so the body keeps a structured Errors array. Wrapping it in CreateErrorResponse would flatten the body to a single message, so I won't do that. The analytics controllers probably need to throw this exception, carrying ExceptionCode.ForbiddenUserAccessNotAllowed, instead of whatever they throw now. That still needs a look.

The test should pin the status to exactly 403 and require a single entry in Errors. That entry's Message should be "Permission denied." and its Code should be the integer value of ForbiddenUserAccessNotAllowed. It should do this for both URLs, and it should still check that "theirs" never lands in the stored data.